Saving a user application does not really wait for the save to finish. The save command returns while the POST to the UserApplication API may still be running, so later steps can act before the save is done and failures go unobserved. Saving should fully complete before the command returns.

ExecuteSaveItemCommand runs SaveUserApplicationAsync through Task.Run(...).Wait(). Because SaveUserApplicationAsync is declared async void, the lambda has nothing to await. The Task.Run task finishes as soon as the method reaches its first await, so Wait only covers that first part. The POST can still be in flight afterwards, and any exception it throws escapes the Wait entirely. The existing comment already admits this.

The smallest fix is to make the method return a Task. Task.Run has an overload that takes a function returning a Task and unwraps it, so Wait then blocks until the request ends and passes errors up as an AggregateException. I keep the Task.Run wrapper rather than making the command itself async, because the call site stays the same that way. Off the UI context it also avoids a deadlock on continuations. I update the comment so it matches. Any other callers of SaveUserApplicationAsync still need a check, since they may have relied on fire-and-forget behaviour. A test should show that the command does not return until the mocked POST completes, and that a failing POST surfaces to the caller.